The editor does not build because calls to SchedulePreviewRefresh label their boolean argument with many different names (preserveCamera, force, immediate, selectPreview and others), and most cannot match the method's single parameter. The calls should compile and keep their current behaviour.

In the lidded-box view handlers, the method that sets _lidViewMode, SetLiddedBoxOpenProgress and SetLiddedBoxTranslucent each call SchedulePreviewRefresh(preserveCamera: true). Other partial files of CadEditorViewModel pass the same `true` but under other labels: selectVisible, showBusy, refitCamera, refreshCurrentGeometry, immediate, force, updateSelection, selectPreview. A C# named argument has to match the declared parameter name exactly. Since one bool parameter has only one name, at most one of these labels can be right, and the rest probably fail to compile. All of them pass the same value to the same parameter.

Renaming the parameter cannot satisfy nine labels. Adding overloads would invent meanings the method does not have. So I pass `true` positionally at every call site, and callers stop depending on the parameter's name. The cost is that a bare `true` is less readable. I still need to check the method's declaration to confirm it takes a single bool in that position. A test should confirm that the project builds, and that these lidded-box setters still schedule a preview refresh with the flag set after the mode, progress or translucency changes.